In the scene builder, attaching either the tutorial or the regular drag component is written out twice as a bulky if/else, once for the card object and once for the ultimate icon. Collapse this so each site says in one line which drag behaviour it gets, with no change to what the built scenes contain.

Right now both the card builder (after the Anim call) and the ultimate section (for iconoUlt) branch on the tutorial flag. They call AddComponent<DraggableTutorial>() when it is set and AddComponent<Draggable>() otherwise. Each branch adds exactly one component, so the whole block is really a choice between two types. Unity's non-generic AddComponent(Type) takes a System.Type, so a conditional expression between typeof(DraggableTutorial) and typeof(Draggable) picks the same component in one line. I'm not keeping the generic form because the two branches have different type arguments, and a ternary can't pick between them. A helper method would be overkill for two call sites.

The returned component isn't used at either site, so losing the typed return from the generic call doesn't matter. Order is unchanged too: the drag component is still added before the child "Icono" and "Titulo" objects are created. That matters if Draggable probably looks those children up. A check should confirm that a tutorial build puts DraggableTutorial on both objects and a normal build puts Draggable, with nothing else different.